In the bridge classes, the return value of DownloadComponent<T> comes from a local flag named isText in one file and done in another. Neither name says what the bool means, so callers misread it. Both should clearly say the result tells whether a web request was set up for the given type.

DownloadComponent<T> sets a local flag to true in two cases. When T is Texture2D it first disposes any existing webRequest and then builds one with UnityWebRequestTexture.GetTexture. When T is AudioClip it does the same using UnityWebRequestMultimedia.GetAudioClip with audioType. It then returns the flag. In this file the flag is called isText, which reads as "the content is text" and is wrong for both textures and audio. In the sibling class it is called done, which suggests the download has finished. What the bool really means is only that a request object now exists for a supported type. For any other T it stays false and webRequest is left as it was.

I am renaming the flag to requestCreated in both classes so they match. I am not changing control flow or the return type, because the behaviour is correct and only the name misleads. In the sibling class's AudioClip branch the flag is set before the dispose step rather than after the request is built, but the value it returns is the same, so I leave that order as it is. A test should check three things: Texture2D and AudioClip return true and leave a non-null webRequest, and any other type returns false.